Re-importing schools, students or drivers can wipe out existing records. When an import replaces rows but then fails partway, for example because the sheet carries a column the table does not have, the old rows are probably already gone and nothing takes their place. A failed import should raise an error and leave the previously stored records exactly as they were.

The import entry points `InsertInto_AI_Tbl_SchoolMaster`, `InsertInto_AI_Tbl_UserRights` and `InsertInto_AI_Tbl_DriverMaster` replace the rows that match the incoming data. The existing test `ImportedSchoolsAndStudentsReplaceTheirRowsAndAreFound` covers the successful path. My guess is that each facade method deletes the matching rows and then inserts the new ones as separate steps with no shared transaction. If so, an insert that throws leaves the deletes in place. I still need to read each method to confirm this. The likely fix is to run the delete and the insert inside one transaction and roll back on any failure. That is better than checking the DataTable's columns up front, because a column check only catches this one kind of failure, and a constraint or type error would still lose data.

The test imports school 24004 and student ST-004 successfully first. It then adds an unknown column, "Motto", to both tables, so the same rows are offered again and the insert must fail. It asserts that both imports throw, using `ThrowsAny`, since the exact exception type depends on the provider. Then it checks that `GetSchoolDetails("1")` still lists 24004 and that `StudentIDExist("ST-004")` still returns "1". The driver test gets the same check: a failed re-import must still leave exactly one "Karim New" row.